The test suite has nothing covering the dictionary's image loading. If an icon or button image file is missing from the Images folder, or a file has the wrong dimensions, the break only shows up when the UI is used. A test should catch that: every image loads at the expected size.

The existing tests in this class cover sorting and other presentation behaviour. Nothing exercises DictionaryImages, which takes an images directory and exposes icons and button images through non-public instance properties. I won't widen their visibility just for a test. Instead I'll build a DictionaryImages from the Images folder under AppDomain.CurrentDomain.BaseDirectory and reach the properties by reflection with BindingFlags.NonPublic | BindingFlags.Instance. That assumes the folder is copied to the output directory, which probably needs a look in the project settings.

The test pins the property count at 6. That way, adding or removing an image forces someone to revisit the test rather than letting the new image go unchecked. Some values are Icon and others are Image, and those types expose Size separately. So I branch on the runtime type and compare each one to 24 by 24. If a file fails to load, GetValue would likely throw or return something unexpected, and the test fails either way.